The code that turns a tender's JSON table into header and data rows is hard to follow. Its local names are vague, such as `value`, `value1`, `temp` and `stringValue`. It also carries a copy of the row counter that adds nothing. The reflection-based copy routine in the related model class has the same problem, with throwaway locals and a `using static` import nobody needs. I want these names to say what they hold and the clutter gone, so the parsing and copying logic can be read and reviewed with confidence. Parsed rows, prop numbering, header settings and copy results must stay exactly as they are today.

Today the parser deserializes the tender JSON string into a `JObject` called `value`. It pulls `tableThd`, `averageValueRow`, `dataType` and `sing` out of it. Then it walks each row of the table array, reparsing each row into a `JArray` named `temp`. Each cell gives an "index" string, read into `stringValue` and split on '-', and a "value" string read into `value1`. A row part of "0" makes a `TenderHeadCell` whose label, data type and "sing" setting are keyed by that text. Anything else makes a `TenderCell` and stamps the row's `Index`.

None of that is wrong. The trouble is that `value` (the whole table) and `value1` (one cell's text) sit a few lines apart and mean unrelated things. `temp` hides that it is the list of cells. `stringValue` says nothing about being the "row-col" index. A reader has to trace each one back to its source. I will rename them to `jsTable`, `cells`, `cellIndex` and `cellValue`, which match the JSON keys they come from and the comments already above them.

The other oddity is `defaultIndex`. It is set to `counter` at the top of every cell iteration and used only to assign `tenderRow.Index` in the data branch of that same iteration. Nothing between the copy and its use writes `counter`, so using `counter` directly gives the same value. I still want to confirm that `counter` is only advanced after a row's cells are done. If something changed it mid-row, the copy would matter. As it reads now it is just a second name for the same number, and dropping it removes a question every reader would ask.

I am deliberately not restructuring anything. I could pull header handling and data-cell handling into separate methods, or replace the repeated `JsonConvert.DeserializeObject(...ToString())` round trips with `ToObject`. But each of those risks subtle changes to conversion or error behavior, such as how a non-integer in `averageValueRow` fails. I want this step to be a pure readability change that is trivially checkable. The lookups by header text, the "0" fallbacks, the "prop" numbering from `index++`, the `ContainsValue(dataIndex)` check and the exception on an empty header all stay as written.

The copy routine gets the same treatment. The `PropertyInfo[]` and `FieldInfo[]` arrays named `value1` and `value`, and the `obj` temporaries, exist only to be used once. Iterating `GetProperties()` and `GetFields()` directly and passing `item.GetValue(source)` straight into `SetValue` reads more plainly. The order of evaluation and the per-member get-then-set sequence are unchanged. The `using static PrileNix.Model.ProjectInfo` import appears unused there. The build will confirm that, since removing it would break any unqualified reference to a `ProjectInfo` member.

For tests, I want a fixture JSON with a header row and two data rows. The test should assert the header `Prop`, `Label`, `Calculation`, `DataType` and `Singing` values, including the "0" fallback for a label with no settings. It should also check that each data row's `Index` matches its position via `counter`, that `IsReadOnly` is false for blank cells and true otherwise, and that prop numbers count every cell in the row. A blank header should still throw "请输入表头信息". For the copy routine, a simple source with settable properties and public fields should come back with 0 and matching values.